The partial class cSkráning has misleading labels. The region holding the enum and column-comment helpers is titled "Public eigindir". The archivist-comment lookup returns its result through a variable named for placements. Another region title is misspelled "Bregður". These should read truthfully so the code is easier to navigate and maintain.

The region in this file that opens with the private sækjaEnum helper is headed "Public eigindir", which says public properties. That isn't what it groups. It holds enum and column-comment lookups, so I'll rename it to describe that. In sækjaAthugsemdSkjalavarðar, the scalar query reads the athugasemd column from athugasemdir_skjalavarða. It filters on an auðkenni prefix, gagn, afgreitt = 'Óafgreitt' and tynt = 1. The result is held in strPlacements, a name that looks copied from unrelated code. Renaming it to strAthugasemd matches what the query returns.

This is a pure rename, and the query, parameters and return value stay the same. The method name itself has an odd spelling ("Athugsemd"), but callers depend on it, so I'll leave it alone. In the other part of the partial class, the "Bregður" region holding the fields like m_iID gets its title corrected to "Breytur". No tests are needed beyond confirming the project still builds.